The profile's team record tab shows a kill ratio that is wrong for team games. It divides kills by games played minus games won, as though each lost game were one death. Team players expect the usual KDA, kills plus assists over deaths. The per-game assist and death counts should come from the record details.

Today the record item code sums playCount, winCount and playerKillCount over _cachingRecordDetailList. For any type without an explicit case, which in the team tab is the ratio cell, it shows kill / max(1, play - win) formatted "0.##". That treats a lost match as one death. It fits a solo survival mode, but it means nothing in team matches, where a player can die several times and still win. The record detail data has no assist or death counts, so BattleRecordDetail needs assistCount and deadCount fields, probably filled from what the server sends. I still need to check the mapping of those fields.

Then I sum assists and deaths the same way and compute (kill + assist) / max(1, dead). The Mathf.Max guard keeps a deathless player from dividing by zero and gives plain kills plus assists. I change the default branch rather than adding a new case, because that is the branch the team tab uses. The league history labels also show fractions, so I format them with "0.##" too. A test should add a team game with 2 kills, 3 assists and 2 deaths and expect the team tab to read "1", "1", "2.5".